The state link sign-in form has no localized labels for its operator PIN, password and token fields, so the text is not available through the search services' strings. Add these labels so the form can show translatable, culture-aware text like the rest of the search strings.

Right now this strongly typed resource class in Pelravel.Responder.App.Services.Search.Properties only exposes the search response error summaries, such as Search_StateAuthenticationRequired. Each one reads its value through ResourceManager.GetString with resourceCulture. The state link sign-in form needs three field captions: operator PIN, password and token. I am putting them in this same class and not in a separate resource class, because the sign-in form comes from the "state authentication required" search outcome and belongs to the same service area. Each new accessor follows the existing getter pattern and uses the StateLinkAuthenticationForm_ prefix so the form strings group together. The header comment also needs to say the class now holds form labels.

The matching .resx entries have to exist with exactly these keys, probably in the neutral resource file and in any culture-specific files. If a key is missing, GetString returns null and the form shows blank labels. The form itself probably still needs wiring to use these properties. A test should check that each of the three properties returns a non-empty string for the default culture.